When a patch makes a state node again for an event pin's parent node, the new one has no way to learn the id and position of the state node made before for that parent. So it cannot take the old node's place, and the layout drifts or duplicates.

Today AddAssembledNode only hands the node to base.AddNode, so the graph keeps no record of which state node belongs to which parent. The model now has IsState and StateParent on Node, which lets me tell a state node apart when it is added. I plan to keep a dictionary keyed by the parent's Id, updated in AddAssembledNode, and to expose a lookup that returns the last state node's id, the parent id and its current position. Keying by parent instead of scanning all nodes keeps the lookup direct, and a later state node for the same parent overwrites the entry, which is the "last made" meaning I want.

I read PositionX and PositionY when the lookup is called, not when the node is added, so the answer reflects moves since then. They are floats and get cast to int. Returning null when nothing is recorded lets callers tell "none yet" apart from a real position. StateParent must be set whenever IsState is true, or the indexing throws. Removed nodes probably need to leave the dictionary too, which still needs a look. A test should add two state nodes for one parent, move the second, and check that the lookup gives the second node's id and its moved position.